In XmlDocFormatter, the parameters of FormatFile are called d and w, and its doc comment talks about "width w". Someone reading the method or calling it cannot tell from the signature what those parameters are. Other classes in the tool have the same problem with names like a, b, x and y. The parameters should get descriptive names, the comment should match them, and behaviour should stay exactly as it is. This is a readability cleanup only. Named-argument callers and anyone reading the signature should see what each argument means.

FormatFile takes a file id, the source text in d, and a wrap width w that defaults to 100. It keeps the untouched input in tokenid. It then normalizes d twice, turning "\r\n" into "\n" and then lone "\r" into "\n", and splits it into lines. Each doc block goes through FormatComment at width w. If that throws XmlException, it retries with doubled quotes collapsed and re-doubles them afterwards. At the end it reuses d to hold the trimmed result. It returns null when that result equals the normalized, trimmed original, and otherwise logs and returns it. The single letters say nothing, and d means both the input and the output. I rename d to text and w to width, matching FormatComment's own width parameter. The summary becomes "to the width" instead of "width w".

I considered adding a separate variable for the result rather than reassigning text. I'm not doing that, because it would change the shape of the method, and this pass only renames things. tokenid is also a poor name for the saved original. I'll leave it alone for now so the edit stays a pure rename of the parameters. The logic, the null-on-unchanged rule, both Replace chains and the quote-retry path all stay as they are. Only the identifiers change.

The rename changes the public parameter names. Any caller that passes d: or w: by name would stop compiling, so I still need to search the solution for those. Positional callers are unaffected. The same cleanup is going on in CMakeSourceUpdater, NamingWordLists and ProjectGenerator, so I'll keep the naming style consistent with those. A quick regression test should run FormatFile on a CRLF file with a malformed doc block. It should confirm that an already-formatted input still returns null and that a reflowed one matches the earlier output.